The patient-information pages pass bare numeric IDs such as 100900, 100950, 100951 and 100952 to the data helpers. Nobody can tell which table or record each number refers to, and a typo goes unnoticed. Each page should refer to these sources by a readable, shared name instead.

Right now init_page calls get_information with 100950 to fill the BusinessName label. init_page_0 builds the patient's name from the G_N and S_N fields under 100900 with key P_I_C, then fetches the list for the table via get_list with 100952. The same 100900 shows up elsewhere in get_autoid and on_add_with_pid, and 100951 feeds set_info_to_list for GroupList on several pages. These literals are repeated across files, and their meaning is only implied by context. Some code already uses a named value, SYS_INFO, in one of the other pages, so the readable approach I'm copying is probably already in use.

I'll use named constants that the page classes can reach, probably in the shared base class, though I still need to check where SYS_INFO is defined. The mapping is 100900 for the patient data, 100950 for business info, 100951 for the group list and 100952 for the whole list. Every call site has to switch over together so no literal is left behind. The values themselves stay the same. A quick check should confirm that each page still loads the same labels, name, lists and auto-id as before.